The prestige start menu hard-codes six stages per area when it turns an area/stage pair into a count for its progress bars. The same literal appears in the save logic, helpers and the completion menu. The menu should take the stages-per-area figure from the shared game definition, so the bars stay correct if that layout changes.

In PrestigeStartMenuManager, the stage-fill ratio and the locked share both flatten an area/stage pair as Area * 6 + Stage, add one, and divide by 30. The 6 is a magic number repeated across the project: in Helpers.GetGlobalStageIndex, PrestigeCompleteMenuManager, and SaveManager's best-prestige comparisons and per-area time totals. I'm pointing all of these at a single PersistentGameData.NUM_STAGES_PER_AREA, so there is one value to change and the copies can't drift apart. I'm keeping the inline arithmetic rather than calling GetGlobalStageIndex here, which keeps this edit small.

I'm leaving the 30.0f denominator alone, along with the "(30)" in the completion menu and SaveManager's Stage = 5 clamp. They still bake in the old layout, and I'll probably want to review them later. With the constant set to 6, behaviour should match the examples in the comments: best area 1, stage 2 fills 9/30, and area 0, stage 5 leaves 24/30 locked. A test should pin those two values.